Engine tests share one process, so handlers that one test's objects hook onto the game's static events stay attached and fire in later tests, even against destroyed objects. Each test should begin with those static events empty, as a fresh game launch would.

The EngineTest base constructor already gives each test a fresh persistent data directory and calls EngineLoop.Reset(). Static delegate fields in the game assembly are left untouched, though. A handler that a component from an earlier test added stays on the event, and the next test's raise reaches it. The new StreetStyle tests that build the game, HUD and ring objects probably run into this. Unsubscribing each event one by one would be fragile and easy to miss, so I want to clear them generically. I walk every type in the assembly that holds GameStateManager and null every static field whose type is a Delegate.

There are edge cases. Readonly fields cannot be set, so I skip fields where IsInitOnly is true. Open generic types have no concrete statics, so I skip types where ContainsGenericParameters is true. I search both public and non-public fields. A test should show that a handler added by one test does not fire in the next.